The second post-processing pass, the guided partition recipe, is applied to the whole set of fields on every iteration of the per-field loop, using only the current field's ztRange. Fields get processed repeatedly and against the wrong range. Each field should be processed once, over its own range. The 5x5 spatial downsample output also lands at the wrong index.

Inside the loop over fields, the guided partition recipe is applied by calling postProcessingModule.ApplyRecipe with the full fields array, but with the ztRange computed for field i. So every iteration runs over all fields, and each run uses whichever field's range happens to be current. The first pass in the same loop already builds singletonField and passes it with a flag of true. The second pass should mirror that: pass singletonField with a flag of false. That keeps the range and the data in step, and each field is processed exactly once. I'm choosing this over moving the call out of the loop, because ztRange is per field and has no single value that fits all fields. The comments describing the behaviour need updating too, in both places. The one in the first pass currently says the second pass covers all fields.

Separately, after SpatialDownsample5x5, ConvertFromSVImage writes dstImage to outputImage using s as the index. That is probably the wrong loop variable, and t is likely the intended one. Otherwise successive downsampled planes overwrite one slot. I still need to confirm what s and t iterate over. A test should check two things. With several fields, each field is post-processed once, using its own range. Each downsampled plane also lands at its own distinct output index.